The PDF editor's file-open view model no longer builds against the shared framework. The framework's cloud-drive integration contract is now IMobiDriveIntegration, and the file menu view-model types sit in a different namespace. This view model still asks for the old ITelreZoIntegration type and imports a recent-files serialization namespace it doesn't need. It should compile against the current framework and keep opening files as it does today.

This class derives from the framework's open-file view model. Its constructor takes the file menu, recent files, messenger, URL builder, file store, recovery manager, three open callbacks, shared settings, a file filter and a cloud integration object, and passes all of them except the messenger to the base constructor. The integration parameter is typed as ITelreZoIntegration, but the other callers in the app now pass IMobiDriveIntegration. So the old name is probably gone from MSAppNS.Cloud, and this constructor must switch types to stay compatible with the base class and with whatever container or factory builds it.

I'll change only the parameter type. The name telreZoIntegration stays for now, so the base call and the other constructors stay uniform. I'll also add the MSAppNS.Controls.FileMenuWindow.ViewModels using, which other files are picking up too, and drop the unused RecentFilesSerialization using. The base constructor's exact signature and where it lives still need a look. A build is the real test, plus a quick check that opening a drive file and a local file from the menu still works.